Several inventory and UI identifiers are misspelled: the ownership check has a stray capital L, the amount getter says "Ammount", and the bottle-cap handler says "Bottlecap Upated". The names should be spelled correctly so they are easy to search for, autocomplete and read.

In PlayerInventory, the ownership check is named DoesPLayerOwnItem. GetAmmountFor calls it and returns 0 when the item is not owned. Menu_Journal calls it in two places. One is through PlayerDataManager's local player, with the result cached in canOpen. The other is through playerInventory, only when JournalKey is not null. Button_Store, View_Unlockable_Store and the MissionTests assertions also call it. BottleCapDisplay subscribes and unsubscribes a handler named HandleBottlecapUpated. Nothing is broken at runtime. The names are just hard to find, and every call site repeats the typo.

A renamed public method stops compiling for every caller. So I rename the definitions and update every call site together, in Menu_Journal and the other files. I also need to search the whole project for any remaining DoesPLayerOwnItem or GetAmmountFor references, including in files I haven't opened yet. I rename the method outright rather than keeping an obsolete alias, because that way no copy of the typo survives. Behaviour does not change. The existing mission tests, once they use the new name, still check ownership after reload and the bottle-cap totals.